The contract item editor is hard to read in places. The designation combo box is called `Cb_t`, and its change handler is `Ed_Title_TextChanged`, so neither name says which control it is. Layout code wraps plain integer arithmetic in decimal divisions and int casts. Literals carry casts they do not need. The list forms' control-state methods use a vague `row` flag. I want these names and expressions to say what they mean, with no change in behaviour. Widths, heights, fonts, default field values and the title text must stay exactly as they are now.

The designation combo box in this component is a `MiscCtrl.DataComboBox` named `Cb_t`. The designer binds it to `Item_Designation` and titles it "Désignation". The only place the component reads it is the title refresh, where `Lab_Title.Text` is built from `Ed_Code.Text` and `Cb_t.Text` and falls back to "Désignation inconnue". Its `Change` event is wired to `Ed_Title_TextChanged`, which just forwards to `Ed_TextChanged`. Neither name tells a reader that this is the designation field. I will rename the field to `Cb_Designation` and the handler to `Cb_Designation_Change`, which follows the control-plus-event pattern. The declaration, the designer construction, the `Tab_Main.Controls.Add` call, the property block and the event hookup all have to change together, or the build breaks. The designer also sets the `Name` property from a string. I need to check whether anything finds the control by that string before I decide how to treat it.

The layout code computes three sizes with the same odd form: an integer difference divided by `(decimal)3` or `(decimal)2`, then cast back to `int`. These are `DateTime_StartDate.Width` from `Cb_Title.Width`, `SelectCategoryCtrl.Width` from `GedTabsCtrl.Width`, and `Ed_Description.Height` from `ItemPeopleListCtrl.Height`. Casting a decimal to int truncates toward zero, and C# integer division also truncates toward zero. So dividing by a plain `3` or `2` gives the same value for every input, negative differences included. The one thing to confirm is that `Screen.Scale.Factor.ToInt` returns an int. Its name suggests it does, but if it returned a wider type the expression would no longer compile as an int assignment. The comments' worked examples still hold: (620 − 20) / 3 is 200, and (300 − 20) / 2 is 140.

Some casts add nothing. The `(int)-1` arguments to `Query_Enter.SetField` for `Id_Category`, `Id_Location` and `Id_Status` are already int literals, so dropping the cast selects the same overload and stores the same boxed value. `(float)8.25` in the two `Font` constructors becomes `8.25f`. 8.25 is exactly representable in binary, so the double-to-float conversion loses nothing and the font size is identical. It also matches the `8.25F` the designer already uses.

In the list components, `ControlsState` computes `bool row = Id != -1` and passes it as the enabling condition for edit, delete and print-fich, plus renewal in one of them and move-down in the other. `row` reads like a row object rather than a condition, so I will call it `hasRow`. The `RowCount > 0`, `ItemId != -1` and `index` conditions stay as they are.

I am not taking the larger step of restructuring the layout code or making the title logic into a helper. The aim is readable names and expressions that produce exactly what the code produces today. Mixing that with a behavioural refactor would make the rename harder to check. Other places that use the old names, such as resource keys or other partial-class files, probably exist and still need a search for `Cb_t` and `Ed_Title_TextChanged` across the project.

Nothing should change for the user, so a check only needs to compare before and after. It should confirm that the title shows "code - designation", drops the code part when the code is empty, shows the fallback text when the designation is empty, and is blank when `Id` is -1. It should also confirm that the start-date width and category width match the old results at a few scale factors, including odd sizes where truncation matters. New records should still get -1 for category, location and status. The term-date font should still switch between bold and regular 8.25 Arial.